The Spread line in this Hull-MA indicator divides only the last weighted gap by 6, not the whole weighted sum of the three gaps. It is not a normalized weighted average, so the plotted Spread and its bands are skewed. The whole weighted sum should be divided by 6, and the comment beside it should say so.

Right now Spread is built from three gaps between HULLMA lines: SMA1−SMA2, twice SMA2−SMA3, and three times SMA3−SMA4. It then divides by 6. By C# precedence the division binds only to the last term. The existing comment even documents this: gaps of 2, 3 and 4 give 2 + 6 + 12/6 = 10. Since the weights 1, 2 and 3 add up to 6, the intent is plainly a weighted average. The fix is to put the three terms in parentheses before dividing. The same example then gives 20/6. I could instead change the weights or drop the divisor, but wrapping the sum matches the obvious intent and keeps the values in a sensible range.

UZ uses MA and STD of Spread over 30 bars, and the other bands probably do too. Those bands will rescale with it, so I'll check the rest of the band code and its comments still hold. The comment that says they aren't comparable with the unweighted version still stands. A test should feed in known gaps (2, 3, 4) and check that Spread equals 20/6.